The IFC exporter does not build against the current shared library. It still refers to old IFC schema enum names and an old `vib.Utils` namespace. The code should compile again against the library's current names, and "2x3"/"4" arguments should still map to IFC2x3 and IFC4.

The argument parser maps "2x3"/"IFC2x3" and "4"/"IFC4" to `ArgsExportIFC.IFCType` values, and any other token falls back to IFC4 with a log message. It uses the members `IFC2x3_3` and `IFC4_1` and imports `vib.Utils`. Elsewhere in the project, the same enum's members are spelled `IFC2x3_3`, `IFC2X3_TC1`, `IFC2X3` or `IFC4` depending on the file. The utilities now live under `ralveto.Utils` and are probably brought in with a static using. So I'll point this file at `IFC2x3` and `IFC4` and switch the import.

Adding aliases in the enum isn't an option on my side, and renaming consistently across the exporter is cleaner. Other files need the same treatment. These include the point-cloud check, the `.exp` schema-file lookup, the grid switches, the static `ArgsExportIFC` usings, the `HierarchyNodeType` renames and the `LogStopwatch` parameter name. A test should confirm that each accepted token, and an unknown or missing one, maps to the expected enum value, with the fallback logged as IFC4.